The development desktop host can only simulate the BMI270, BMI263 and BMA456. It should also support the BMI290 (chip id 0x2A, without aux magnetometer), and the unknown-sensor error should list it. The BMI290 calibration flow asks the host to connect again and reload the sensor view, but that request currently does nothing, so the view never refreshes. The host also gives no way to switch data-validation logging on or off from the menu, though testers need that while streaming.

Right now the Sensors table has three entries, and the constructor looks up the requested name in that table. On a miss it throws an ArgumentException that lists those three names. ConnectAndLoadApplication is an empty stub, so anything that calls it, probably the BMI290 calibration, gets no reload. To support the BMI290 I add a table row: chip id 0x2A, revision 0x00, sid 440, aux mag false. I also append BMI290 to the error text so the message matches the table.

ConnectAndLoadApplication is probably called from inside the current view's own code path. Disposing that view synchronously would tear it down while its start-up is still on the stack. So I queue the work with BeginInvoke. Plugin.DisposeAll and then LoadPlugin run on the UI thread only after the caller has returned. Calling LoadPlugin directly would be simpler, but it risks re-entrancy and disposing an object that is still in use. The doc comment records why the call is deferred. Because BeginInvoke is used, the form's handle must already exist when this is called. That holds once the form is shown, but it is worth keeping in mind.

For data validation, I add a checkable "Data Validation" menu item. Its CheckedChanged handler sets DataValidationUtility.DataValidator.Instance.IsLoggingEnabled, and CheckOnClick gives the toggle for free. A test should check three things: that "BMI290" resolves to 0x2A with no aux mag, that an unknown name produces the updated message, and that ConnectAndLoadApplication reloads the plugin only after the caller returns.